In the payroll grid, the width line for an off-day column wraps the column's minimum width in an extra lower bound. That bound never changes the result and hides what the line means. It should simply set the minimum width, with the grid behaving exactly as it does now.

When a day column's header matches the day number plus off_day, the code sets that column's Width to Math.Max(2, MinimumWidth). The comment above it explains the concern: a width below MinimumWidth is raised by the grid on .NET but throws on Mono, so the value assigned must never fall below the minimum. As I understand DataGridViewColumn, MinimumWidth cannot be set below 2, though I still need to confirm this holds on Mono too. If it does, taking the maximum with 2 is a no-op, and the plain MinimumWidth already meets the comment's requirement. I keep the comment because it still explains why the assignment targets the minimum.

Nothing else depends on the clamp. Every day column is then set to a Width of 49 right after, so the final width stays the same. A test should build the grid on Mono with an off-day column present. It should check that the assignment does not throw and that the day columns still end at 49.